The Cafe core library has renamed its game event IDs and its piece state values, so this UI layer no longer builds against it. The panel that shows clue pieces, carried items, the minimap and the end-of-level screen still uses the old names, and other UI code has similar stale references. I want the UI updated to the current core names with no change in behaviour. Every listener should still fire on the same events, and piece icons, HUD targets and fly tips should still match each piece's state. Until then the client does not compile.

Right now this UI panel's setup registers seven `Cafe.GameEvent.Listen` handlers: item refresh, item list rebuild, piece refresh, end UI, level entered, the empty-touch handler and loot picked. It also registers a net listener for `S2C_PIECE_STATE_LIST_NTF`. Further down, `GetPiecePos`, the icon switch and the packet handler branch on `Cafe.Model.Piece.StateID` values `Lost`, `Searched` and `Drop`. After a doodad touch the code notifies `CAFE_DEBUG_INFO_BEGIN` so the cooldown starts whether or not the grab succeeded. All of these names are now gone from the core, which is why the build fails.

The cause is a naming pass in the core, not a logic change, so the fix is a one-to-one mapping of each old identifier to its new one. The event mapping is `ItemSlotDirty` for the carry-bag count change, `BagPatched` for the bag update, `PieceState` for the piece state notification and `LevelSettle` for game end. `LevelEntered` and `LootPicked` are plain renames. `EVT_EMPTY` becomes `DoodadTouch`, which fits what `ShowEmpty` reacts to. The debug-named notify after `C2S_DOODAD_TOUCH` becomes `UseExplore`, which describes the cooldown trigger better. For piece states, `Lost` maps to `Undetected`, `Searched` to `Carrying` and `Drop` to `Submitted`. The branch bodies stay the same: grayscale and sprite `ResId.mk(4, 26, 1/2/5)`, the HUD point target from `PieceLocations`, the submit point when the local player carries the piece, and the fly tip strings.

I could add aliases or a compatibility layer in the core that keeps the old names, but that would keep two vocabularies alive and hide mismatches. I'd rather rename at the call sites, as the sibling UI files are doing. For example, the friend panel moves to `EventID.FriendList`, the create-role screen moves to the new `Occup.ID` names, and the award widget now casts to the typed `ItemID` and `ItemPrototype.ID`.

The riskiest spot is the packet handler. It casts the raw server value with `(Cafe.Model.Piece.StateID)(int)state.state`. That only works if the renamed enum keeps the same underlying numbers, so I still need to confirm that `Undetected`, `Carrying` and `Submitted` line up with the values the server sends. If they don't, pieces will get the wrong icon and the wrong tip, and no compile error will point to it. I also need to check that whatever used to listen for `CAFE_DEBUG_INFO_BEGIN` to start the touch cooldown now listens for `UseExplore`. Otherwise the cooldown silently stops after a touch. The same goes for whoever raises `DoodadTouch` and `PieceState`: the sender and the listener must agree on the new name.

Beyond this file, the other UI scripts need the same treatment. That covers the renamed backpack filter (`Goods`), the fully qualified `Cafe.NetPacket` sends in the achievement window, and dropping usings for namespaces that no longer exist, such as `Cafe.UI` and `Cafe.RoleScene`. The play-mode test bootstrap now starts through `WelvaBex.GameLaunch` instead of adding `ClientGame` and `PreLoginCtrl` separately.

The first check is that the project compiles. A useful test should then feed `S2C_PIECE_STATE_LIST_NTF` entries with each raw state value and assert the resulting icon and fly tip. An undetected piece should be gray with sprite 1. A piece the local player carries should get sprite 2 and the "你搜索到了" tip. A submitted piece should get sprite 5. A second test should fire each renamed event and confirm the matching handler runs, and that a doodad touch raises `UseExplore`.